The serialization converters no longer build against the current domain and serialization models. Where a union is matched case by case, the compiler cannot work out what the match returns. This blocks every save and load path, so converters must compile again without changing what they write or read.

Today the clause-expression converter calls `Match` on the domain union and on `SClauseExpression` without a type argument, so C# has to infer the result from the lambdas. Each lambda hands the case to its own converter, such as `_columnClauseExpressionConverter` or `_literalClauseExpressionConverter`. Those probably return different concrete types, and when no branch type is a base of the others, inference finds no common result and the call fails to compile. The fix is to give `Match` the wanted result directly: `SClauseExpression` when saving and `IFilterClauseExpression` when loading. I could instead cast inside every lambda, but that is noisier and easy to get wrong when a case is added.

The same inference problem probably affects the foreign-key and primary-key clause converters, the calculation converter and the filter-group child node. Other converters also need their named constructor arguments brought in line with the renamed domain parameters, and the rest of the project still needs a look for similar breaks. The order of the `Match` arguments still has to follow the union's cases, and nothing else about dispatch changes. A round-trip test for each case should pin down that a column comes back as a column and a literal as a literal.